Across the codebase, many call sites carry explicit casts that do nothing. Examples are casting null to a parameter type, casting an int literal to int, casting an object to object, and casting `this` to a base type in order to call an inherited method. These casts make calls harder to read and add noise to reviews. Remove them wherever the call still resolves to the same overload, with no change in behaviour.

In this file, four spots pass a typed null: `SetCertificate((No)null)` in the reset path and in the certificate-removal path, `(No)null` as an argument to `Na.b` when building the PFX, and `(string)null` as the third argument to `bundle.y(6, ...)`. Each cast only exists to pick a parameter type. If a method has a single overload, or if the other overloads cannot take null for that position, the bare `null` binds to the same method. The risk is an ambiguity error or, worse, a silent switch to another overload when `SetCertificate`, `Na.b` or `qC.y` has siblings that accept a reference type in that slot. I still need to check the overload sets of those three methods before dropping each cast. The same applies to the sibling files: `mQ((object)x)` could change which `mQ` overload runs if typed overloads exist for int, bool or long, so those calls need checking too, not just the null ones.

The compiler itself enforces this change. Any ambiguity shows up as a build error. The remaining danger is a silent overload switch, and checking each overload set is what guards against it. A useful test confirms that the reset still leaves the certificate cleared. It should also confirm that PFX creation with a null certificate produces the same bytes as before, and that `JhL`'s JSON-style output is unchanged for numeric, boolean and stream fields.